When the location picker is reused for the next wall, it comes back blank as expected. But if the new point lies on the same road as before, the road name box stays empty even though the road is found. The road name should show again every time.

Right now the picker in frmRevisedLocation fills in the road by setting cboxRoadName.SelectedItem to the road's name, whether it finds it from the milepost, the address or the vertex distance. ShowNew blanks the box's text, but the selected item is probably left as it was. So when the next point resolves to the same road, setting SelectedItem to the value it already holds changes nothing, and the text stays empty. The wall form then gets an empty txtStateRoute. I'll assign cboxRoadName.Text instead, at every spot that sets SelectedItem today. Setting Text still selects the matching item, and it also writes the name back into the box even when that item is already selected. I could reset the selection inside ShowNew instead, but that would depend on how ShowNew works elsewhere. Changing the assignments fixes it right where the road is chosen.

For the test, I open the picker, type coordinates near I-15, locate and press OK. Then I press cmdLocation on the wall form again. The test should check that the same g_MainLocation instance comes back with an empty road box. Next I type a second point on I-15 and locate. The test should check the road "I-15", milepost 300.62 and "101 North", and after OK, that txtStateRoute on the wall reads "I-15".